The module submenu tree in the alerts area does nothing when a user picks a node whose menu entity sits on the node's data-bound item instead of its Tag. With the keyboard, the entry is silently skipped. With a node click, the handler throws. Items in a data-bound tree should run exactly as tagged items do.

Today both handlers read the menu entity only from the node's Tag. The selection handler checks `m_SelectedNode.Tag is MenuDataEntity`, so a node whose entity comes through data binding is skipped, although the popup still closes. The node-click handler casts `e.Node.Tag` with `as` and then reads `currMenu.MenuType` right away, so a bound node with an empty Tag gives a null reference. The cause is the same in both places: the entity can now live on `DataBoundItem`, and neither path looks there.

I'll resolve the entity in both handlers by trying `DataBoundItem as MenuDataEntity` first and falling back to Tag. That keeps hand-built tagged nodes working. In the selection handler, the null check on the resolved entity replaces the type test. In the click handler I only widen the lookup. A node with neither source still throws, and I'll say so in the comment instead of hiding it. Tests should cover a bound-only node, a tagged-only node and a folder node.